In the generic XML POST helper, the two DataContractSerializer locals are called serializer2 and serializer. Those names don't say which one handles the request and which handles the response. The method should read clearly so future maintainers don't mix them up, and its behaviour should stay exactly as it is.

PostAsXml<T1, T2> serializes the T2 payload into a MemoryStream with one DataContractSerializer, named serializer2. It uploads the bytes through WebClientExtended, checks the reply with ContractLinq.AssumeNotNull, then deserializes the reply as T1 with a second serializer, named plain serializer. The "2" suffix seems to echo the T2 type parameter, but that link is unclear, and the response one has no marker at all. It would be easy to swap them when editing. Names that state the role, requestSerializer and responseSerializer, say it directly.

This is only a rename. The types, the WriteObject and ReadObject calls, the AssumeType<T1> cast and the using block all stay the same. So no new test is needed. Any existing round-trip test of PostAsXml should still pass, showing that T2 goes out and T1 comes back. Since the names are method-local, no caller is affected. The other files changing alongside probably hold similar cleanups and are worth a quick look for consistency.